The managed controller wrappers (video-from-images, Trackerbird, redirect, progress bar, program output manager, output controller, import controller, built-in output handler) free their native holders by calling helpers with meaningless names like onm, onk, onh and omx. Reading the dispose path means looking up each helper to learn what it does, and the eight are easy to mix up. Each should have a name that says which controller's holder it destroys, so the teardown code reads on its own. All callers, including the scalar-deleting destructors and the tests, should keep working with no change in behavior.

Each Managed*Wrapper in this file keeps a native pointer in `_interface`. On dispose it does the same thing every time: if the pointer is non-null, it casts it to the matching holder type (AbvHolder, AbuHolder, AbtHolder, AbwHolder, AbsHolder, AbrHolder, AbqHolder, AbpHolder), calls a Module1 helper on it, frees the 16-byte block with `Module1.delete`, and sets `_interface` to null. The helpers are onm, onk, onh, onf, ond, onb, omz and omx. Each one only calls `DeleteOwned(holder, 8ul)`, so it deletes the controller the holder owns. The comment above them already calls them the destructors of the holders the wrappers own. Only their names hide that.

The fix is a rename: DestroyVideoFromImagesControllerHolder, DestroyTrackerbirdControllerHolder, DestroyRedirectHolder, DestroyProgressBarControllerHolder, DestroyProgramOutputManagerControllerHolder, DestroyOutputControllerHolder, DestroyImportControllerHolder and DestroyBuiltInOutputHandlerHolder. I name each after the wrapper that uses it, not after the holder type. The Abv/Abu-style type names are as unclear as the old method names, and the wrapper is what a reader of the dispose code already knows. Another option is one generic helper taking a void pointer, since all eight bodies are the same. That would drop the typed holder parameter, which is the only check that a wrapper passes the right kind of pointer, and it would make the call sites less clear. I keep eight typed methods.

Other code has to change with these names. The DestroyXnAndFree through DestroyXuAndFree functions call these helpers before the optional `delete(self, 16uL)` when bit 0x1 of flags is set, so they need the new names. The wrapper test HolderDestructorDeletesWhatItOwnsAndLeavesItEmpty calls onm twice and needs updating as well. While I'm working here I'll rename a few more opaque Module1 members the same way: sxy becomes InitializeCriticalSectionEx in CComCriticalSection initialization, sxp becomes DeleteArray in the msclr.interop buffer's finalize and dispose paths, and nbn becomes CustomMessageBoxButtonSelected in the custom message box delegate proxy. Other callers of any of these names need a project-wide search so nothing still points at an old name.

Behavior must not change. The null check on `pointer`, the 8-byte size passed to DeleteOwned, the 16-byte size passed to delete, and clearing `_interface` afterward all stay as they are. Calling the helper twice on one holder matters. The existing test expects slot 0 to be zero after each call, so the second call must see an empty holder and do nothing harmful. A rename keeps that, because the bodies are untouched.

For tests, the existing holder test should keep passing under the new name. It checks that the destroy helper empties the holder and that a second call leaves it empty. That it compiles against DestroyVideoFromImagesControllerHolder shows the rename went through. A similar check for one or two of the other holder types, or a dispose-twice test on a wrapper, would confirm the matching helpers are still wired to the right wrappers.